When sale invoice lines are filled in on the invoice form, the code writes the contract, tag, size and colour values into grid columns. It names those columns with a different capitalisation from the rest of the form: "Contract_Id", "tag_id", "size" and "color". Depending on how the grid matches names, these writes can fail or miss their cell, so those values may be lost. Every lookup should use one consistent spelling, so these fields reliably land in the correct columns, including when lines are taken from a delivery note.

The routine that fills grid rows from `ds_QL` (probably the lines picked in the linked-document dialog) sets cells by name through `Grd.Columns(...)`. It uses "Contract_Id" for the contract, "tag_id" when a tag is not found, and "size" and "color" when `Size_Visible` or `color_visible` is 1. The sibling loop that fills rows from a saved invoice's `.Item(...)` fields uses the same mixed spelling. My working assumption is that the columns are declared as "Contract_id", "Tag_id", "Size" and "Color". If the grid's name lookup is case-sensitive, these calls find no column and fail or skip the write. If it is not, they work only by chance. I still need to check the column definitions and the grid type to be sure.

The fix is to spell each name exactly as declared, not to add a helper that does case-insensitive lookups. The companion columns `size_id`, `color_id` and `QtyIMEI_Id` already match, so only these four names need changing. The tag branch matters only on a miss, because on a hit `tag_id` is not written here. The other population routine needs the same corrections, or the two paths drift apart again. I should also search the rest of the form for other reads of these columns that use the old casing, such as save or calculation code.

A test should cover both paths with size, colour and contract visible. It should open an invoice and also pull lines from a delivery note, then check that the size, colour, contract and tag cells hold the expected values and that the invoice saves. The delivery-note scenario in the invoice tests, which lists the note's lines, adds one and then saves, is a good base for this.